The tutorial rule tests still set up the engine themselves, through TestEngine.Init in their constructor and EngineHost.RunFrame in cleanup, under the shared "Engine" collection, and they touch engine objects straight from the test thread. The in-process game has to be the first to use the engine set-up and the asset loader, so these tests clash with it, and whether they pass can depend on which test runs first. The wanted outcome: the tutorial rules are checked on the one running in-process game, like the map, cut and sign-in rules, with the same assertions as today.

Today TutorialRuleTests belongs to the "Engine" collection. Its constructor calls TestEngine.Init, and its Dispose destroys every GameObject it made and then calls EngineHost.RunFrame. The helper that finds where a swipe crosses level 1's 3 x 8 board builds a DynamicShape on a new GameObject and asks it for segment intersection points. ALessonIsShownOnceAndComesBackOnlyIfLeftUnfinished creates an inactive GameController, sets the private static _active field by reflection, and calls TutorialMgr's private OnGameReady. It then checks the tutorials queue and the "Tutorial_Slash" PlayerPrefs key, and finally restores the queue and _active. All of this runs on the xUnit thread against an engine the test started itself.

The cause is ownership of the engine. A comment in the sign-in rule tests says the in-process game must be the first to use the engine set-up and the asset loader. A class that calls TestEngine.Init itself breaks that rule whenever it happens to run first. The map, cut and sign-in rule tests are moving onto a game instance that each class holds, so the tutorial rules should do the same. Otherwise they are the one class left starting the engine on its own.

So I drop the collection attribute and the constructor, and hold an InProcessGame.Map() in a field. Every piece that touches Unity or the game's singletons goes inside game.Do. That covers creating GameObjects, AddComponent, DynamicShape.Init and the intersection query, the TutorialMgr.Instance.IsCorrectSlice call, and the whole lesson-queue test with its reflection and PlayerPrefs work. Dispose destroys the made objects inside game.Do and then runs game.Frames(1) in place of EngineHost.RunFrame. That way the destruction is carried out by the game's own loop. I could wrap only the lines that obviously need the engine and leave the reflection outside. But GameController and TutorialMgr state are the game's, so the whole test body belongs in one Do, with its finally kept inside so the restore happens there too.

This relies on game.Do having two forms: one taking an action, and one returning a value, so that Assert.True can wrap the TutorialMgr call directly. It also has to pass exceptions back to the test thread. Several Assert calls now run inside Do, throughout the lesson test, and a failure there must still fail the test instead of being swallowed on the game's side. In the helper, the hits list is filled inside Do and counted outside it, so the list must be complete when Do returns. That probably means Do blocks until the action has run. The lesson's own IsCorrectSlice checks and the curAction assignment stay outside Do. They look like plain logic on a TutorialData, but that is worth a second look.

Other things change alongside this. LevelCutRuleTests, MapRuleTests and SigninSettingsRuleTests get the same treatment. Their usings for reflection, threading and UnityEngine go where nothing needs them any more, and the sign-in tests' Local and SetServerTime helpers move to InProcessGame. Any use of TestEngine.Init or the "Engine" collection left elsewhere still needs checking once these classes stop depending on them.

The tests should still pin down the same behaviour. On level 1, a slice through the middle is refused by the lesson and one along the guide is accepted, while TutorialMgr accepts the one through the middle. Level 1's lesson is queued when the game is ready. Aborting it leaves "Tutorial_Slash" unset so it comes back, finishing it sets the key to 1 and stops it being queued, and level 2 queues nothing. The queue and _active end up as they were. Running this class before and after the map tests in either order should give the same result.